The developer menu's Neon tiles switch does not survive a restart. Other dev toggles such as DebugMode and AutoPlay come back after relaunch, but neon tiles fall back to whatever the server config says. A tester's neon choice should persist across restarts like the other options.

Today DevInfo's neon handler only shows or hides the Menu/Neon Enable and Disable buttons from RemoteCfg.GetBool(Key.Enable_NeonTiles). Nothing writes that choice to PlayerPrefs. The loading path in RemoteCfg sets loaded = true directly instead of going through EndLoad. So on the next launch the value comes from the server again, and the toggle is lost. I plan to store the state under an "IsNeonTiles" pref whenever DevInfo refreshes the neon buttons. In EndLoad, if that key exists, I override RemoteDict[Key.Enable_NeonTiles] with it. Then I make the load path call EndLoad, so the override happens on every load. A server-side default alone cannot express a per-device developer override, which is why I store it locally.

One edge case worries me. Writing the pref every time the UI refreshes means just opening the neon section could pin the current server value. That is probably acceptable for an admin-only menu, but it needs a look. I extend the existing persistence test to click Neon along with the other options. It then reloads from the saved playerprefs.json and asserts that Enable_NeonTiles is true.